The number display handler accepts two options: whether typed digits and the clear key may change the value, and whether unused digits are filled with zeros. Every screen uses it the same way, with key entry on and leading zeros off. The other paths are never exercised, yet readers must follow them and tests would have to cover them. I want the handler to do only what the screens use: typed digits and the clear key edit the value, and unused digits stay dark. The constructor should keep its current shape so no caller needs editing.

Today the NumberHandler constructor stores TheAllowKeyEntry in m_AllowKeyEntry and TheShowLeadingZeros in m_ShowLeadingZeros. When m_ShowLeadingZeros is set, UpdateDisplay pads the source text with '0' to each LEDNumber's DigitCount. LEDNumber_DigitKeyDown and LEDNumber_KeyDown both return early when m_AllowKeyEntry is false. As far as I can tell the screens always pass (true, false), so padding never happens and the key-entry guard never trips. I should still search every construction site before I rely on that. Any caller passing other values would change behaviour: leading zeros would disappear, or keys would start editing a display that was meant to be read-only.

I plan to drop both fields and the branches that read them, but keep the constructor's two parameters. Removing the parameters would be tidier, but every caller would have to change for no change in behaviour. Keeping them keeps this work inside one file. The doc comment will say plainly that the arguments are ignored and what the handler always does, so nobody expects the flags to take effect.

The per-display UpdateDisplay only existed to pad to each display's own DigitCount. Without padding, every display shows the same text. So I'll add a small SourceText helper that returns "" when m_oSource is null and m_oSource.Text otherwise. UpdateDisplays reads it once and assigns it to every LEDNumber, and the registration path assigns SourceText() directly to the new display. The null-source case keeps giving an empty string. The remaining guards keep returning early when m_oController is null, and the clear key still does nothing when m_lClearKey is Keys.None or e.KeyData differs from it.

A test should pin down three things. First, a display shows the source text exactly, with no zeros added even when the text is shorter than DigitCount. Second, with no source, the display is empty. Third, a typed digit and the configured clear key both reach the controller, even when the handler was built with (false, true), which confirms the arguments no longer matter. It should also check that keys are ignored while no controller is attached.